When a player earns enough XP to pass more than one level cap at once, the XP bar loses most of it. The leftover wraps around the old cap instead of carrying forward, so big rewards land the player on the wrong level and XP. Overflow should fill each following level in turn.

On level-up, TestScript sets gelenXp to (gelenXp + toplananXp) % maxlvlEXP. That only works when the overflow is smaller than the old cap. Once the total exceeds the cap by more than that, the modulo throws away whole multiples of the old cap. The next level's cap is larger, so those discarded points should have gone toward it. For example, 210 XP at level 2 (cap 50) becomes 10, when it should become 160 and carry on. NGUI_Control has the same bug in three places with bitis % maxlvlEXP, so I am fixing all of them together.

My plan is to subtract the old cap once from bitis, which is probably the running end value, and let the next pass of the fill logic apply the new cap to whatever is left. That is better than looping inside this one block with a single maxlvlEXP, because each level has its own cap. I clamp with Mathf.Max(…, 0) so a total at or under the cap never turns negative. The test should start at level 2 with 10 + 20 of 50, set toplananXp to 200, and expect level 4, 85 XP and "85/100". It also needs a look at how bitis and maxlvlEXP are refreshed between passes.